A new player is supposed to start exactly where the tutorial begins: camp 1 open with three units already trained, its first five floors dug with a worker on each, and a monster waiting on the first floor. The new-game setup is being brought in line with that, but the game tests still assume the old empty start, with no trained units, no alarms and floor 1 free to dig. Those assumptions now make the tests fail or check the wrong thing. The tests should stay correct against the real tutorial start, so they keep guarding digging and battles for new players.

Two tests rely on the old new-game state. The dig test takes the worker at /Earth/g1_1_1, the one on floor 1 of camp 1. It asserts that his model is playing "Work1", runs 1.6 seconds, then expects the mining sparks effect. The battle test queues two unit trainings on camp 1, pays cash to finish them, and summons a monster on floor 2. It then asserts that the alarm label reads "1" and the barracks camp entry reads "2/10". It clicks the entry three times, the third expecting nothing to be sent, and expects two heroes on the floor. Once the monster dies, it expects the alarm label to read "0".

With the tutorial start, floor 1 of camp 1 has a monster and camp 1 already holds three trained units. The floor-1 worker is probably not in his dig animation while a monster sits on his floor. So I move the dig test to the worker on floor 2, g1_2_1, and leave a short note saying why. The dig-cycle timing assumption stays as it is. I could instead clear the tutorial monster in the test, or wait until it is gone. Both would mean the test no longer runs against the state a real new player sees, and waiting would make a fast test slow.

In the battle test the counts shift by the three starting units, so two more make five. The label becomes "5/10", and five heroes should reach floor 2. Trained count on the camp should still drop to 0. To check that the camp stops at zero, I click six times and note that the sixth finds no one left. For the alarms I don't want to swap one hard-coded number for another. The floor-1 monster probably adds its own alarm, and tutorial details may change. So I read the label before summoning and assert baseline plus one after the summon. After the floor-2 monster dies, I assert that the label is back to the baseline, not zero, since the floor-1 monster is still alive.

One edge case matters here. When units come back from a fight, the camp's trained count changes on refresh. The tutorial hook that the game code now adds in the ruins refresh fires only when the training count drops, meaning a unit finished training. That hook runs only when a tutorial instance exists. Cash-finished trainings in this test do lower the training count, so whether a tutorial object is present in the test scene still needs a look. If one is, it should not steer the units or the floor.

So the tests should pin down four things. A worker on a floor without a monster is digging and throws sparks within one cycle. The barracks reports the starting three plus the newly trained units. Sending stops once the camp is empty, with the trained count at 0. The alarm count rises by exactly one for the summoned monster and returns to its starting value when that monster is beaten. The reward-box part after that is unchanged.